The shop tests leave two paths unchecked. One is the shop list that a purchase refreshes: it should still work after the player opens the DC shop and backs out, because the list is built again on the way back. The other is a refused shop-list request, which should end in the shop's own error popup without exceptions.

The existing purchase test goes straight on after the AP purchase. It taps the 1-button popup's OK, then buys a shop_item again, confirms with btn_yes, and expects the "sr_error_ap_full_title" message, no exceptions, and 45 gems left. It never leaves the list after the purchase refresh, so a stale or broken rebuild would probably go unnoticed. I am putting a detour into that same flow: tap shop_list_01 to open dc_shop_select, come back through its btn_back, and only then run the remaining purchase steps. Every assertion after the detour stays the same, so the test shows that the rebuilt list still behaves like the refreshed one, down to the gem count.

For the failure path I am adding a separate test. It goes to the menu and uses Servers.Game.FailNext on "/game/shop/list/get/", then opens the shop through FooterRoot.OnClickTabShop via Scenes.Call. It waits up to 600 frames for prefabErrorPopup and dismisses it. Then it expects the shop's common_popup_1btn to appear, and tapping its OK must leave Engine.Exceptions empty. The common error popup and the shop's own popup both have to show, in that order.